Part of the WoodTRACK core service still points at the old Evermark core namespace and at connection helpers that no longer match the rest of the service. The table master update operation also has no data routine behind it, so a station cannot save edits to an existing lookup row. Please bring this part into line with the other service files so the project builds, the station authorization check opens its connection the same way the other data paths do, and updating a table master row by its record id works and reports failure cleanly.

Today this file imports RenleTro.Evermark.Core, while the sibling files now import RenleTro.Velvalin.Core, so the shared types such as TableMaster and StationMaster probably resolve against the wrong namespace. IsAuthorizedStation builds its connection from GlobalFunctions.GetConnString() and opens it through TryOpenConnection. The other files now use GlobalFunctions.CreateSQLWoodTRACKConnectionString() and OpenConnection. The TableMaster_Update operation in the service file opens a transaction after the token check, but this file offers only the add routine, so nothing performs the actual update.

I switch the import and point IsAuthorizedStation at CreateSQLWoodTRACKConnectionString() and OpenConnection(en, dummy). The other files call OpenConnection with just the connection. I still need to confirm that an overload taking a ByRef error string exists, or add one. The result logic stays the same: a failed open leaves result False, and UpdateStationTokens decides the rest.

For the update I add UpdateTableMaster next to the add routine, with the same shape: a Friend Shared function taking the caller's SqlCommand, the item, and a ByRef errorMessage, and returning Boolean. The caller probably creates one command, binds it to the transaction, and may reuse it, so I clear its parameters first. Otherwise a leftover @TableName or similar would clash. I use the caller's command instead of opening a new one because it has to join the transaction the service operation began. The statement sets name, entry, description, status and timestamp by TM_RECORD_ID, using the same column sizes as the insert: 50, 50, 150 and 10. Success means ExecuteNonQuery returns more than zero. An exception sets errorMessage, logs at Critical, and leaves success False.

I still need to check that the service's update path calls this function by name with a command tied to its transaction. Tests should cover four cases. Updating an existing record should change all five columns and return True. An unknown record id should return False. A command that already carries parameters from an earlier call should still run. A forced SQL error should return False with errorMessage filled. For IsAuthorizedStation, a test should confirm that an unreachable connection string yields False without throwing.